The hand-written render-tree code in the inventory report components is cluttered with explicit `(object)` casts on nearly every `AddAttribute` call: report parameters, toolbar item arrays, page-size arrays, and in some places plain integers and a nullable location id. These casts add nothing. They make the builder code harder to read and look inconsistent next to calls that pass the same kinds of values without a cast. Clean them out across the report components, including `NegativeProductReport`, so the attribute calls read naturally. Grids, toolbars, paging, export and print must behave exactly as before.

In `NegativeProductReport`, the print header, the Excel export, and the `CustomAdapterV2` data manager each get `ReportParameters` through `AddAttribute(..., "ObjectPatameter", (object)ReportParameters)`. The toolbar's `{ "ColumnChooser" }` array and the pager's `{ "5", "10", "20", "50" }` array are cast to `object` in the same way. Nearby calls such as `AllowPaging`, `PageSize` and `AdaptiveUIMode` pass their values directly, so the casts are noise, not a pattern anyone depends on. The parameter is spelled "ObjectPatameter" and the adapter attribute is "URl". Those names are odd, but they are matched against component parameters, so they stay exactly as they are.

The only thing worth checking is overload resolution. `RenderTreeBuilder.AddAttribute` has overloads for `object`, `string`, `bool`, `MulticastDelegate` and `EventCallback`. A `string[]` or a report parameters class cannot bind to `string` or `bool`, so those still go through the `object` overload. The same seems likely for the other files' cases: the ints (`PageCount`, `PageSize`) and the nullable `LocationId` appear to have no closer overload and should box through `object` as before, though that deserves a check. So the emitted frames should be the same, and the edit is purely cosmetic. The one real danger would be a value whose type is a delegate or an `EventCallback`, because it would bind to a different overload. None of the values I'm touching are, and I'll leave the existing `(RenderFragment)` casts alone because they give the lambdas a type.

I'll apply the same cleanup in the sibling report components (most-active products, product aging details, movement according to invoices) so the code base stays consistent. That includes a `LocationSelector` attribute there that takes a nullable short. Sequence numbers stay unchanged. No new test is really required. Existing render tests, or a smoke check that each grid still shows the column chooser, the 20-row default page size and working export/print with the shared parameters, would confirm nothing regressed, and the build is the main guard.